The photo URL resolver has to map from the database photo entity to the API photo object. Today its source type is the bare name `Photo`, which does not clearly mean the entity. With the store code being reorganised, the resolver should name its source type plainly and keep building photo URLs.

The resolver implements IValueResolver<Photo, DataObjects.Photo, string>, and Resolve takes a bare `Photo` source. It lives in Flex.API.DataObjects.MapperProfiles.Resolvers. C# searches enclosing namespaces before using directives, so the bare name can bind to Flex.API.DataObjects.Photo rather than the entity brought in by `using Flex.EntityFrameworkCore`. At best the type depends on lookup order. At worst the resolver declares a DataObject-to-DataObject mapping that AutoMapper cannot match against the entity map. I will spell out Flex.EntityFrameworkCore.Photo in both the interface and the Resolve signature. A file-local alias would also work, but the full name is clearer in one small file. Both signatures have to change together or the interface is not implemented.

The body builds a URL from the current action context through the URL helper. It probably uses helper extension methods that live in Microsoft.AspNetCore.Mvc, and the ongoing move of stores into Stores.Abstraction may have stopped that namespace from reaching this file. So I will import it explicitly. A test should map an entity Photo to DataObjects.Photo through the profile while an action is running, and check that the URL is filled in. The existing comment says a URL is only made during an MVC action, so the no-action case needs a look too.